In the product variations screen, typing a search by description drops the selected price table's filter. The list then shows variations that table does not price, such as Azul - P alongside Azul - GG. A search should narrow within the chosen table's variations, not reset them.

AplicaFiltroVariacoes takes an optional pTabelaPrecoAtual that defaults to null. Choosing a price table probably passes the group in. The description search probably calls it with no argument, so the table restriction is lost and every variation matching the text comes back. The fix is to remember the last table group in a field, UltimaTabelaPreco. When the argument is null, fall back to that field, and when a table is given, update it. I keep this inside the method rather than changing every call site, so any other path that calls it without a table also keeps the selection. One open edge case is that a null argument can never clear the remembered table. That needs a look if some caller means "no table".

Separately, the price component's GetPrecosProduto resets Id_TabelaPreco to the first group every time it reloads. It should keep the current table when that table is still among the allowed groups, otherwise the selection would jump anyway. A test should pick the table that only prices GG, search "Azul", and assert that "Azul - GG" appears and "Azul - P" does not.